On the company master screen, the record navigator stops showing all company-years after some actions. Once a new company-year is saved, only that one can be browsed. Cancelling an edit leaves the typed, unsaved values on screen. After a save or a cancel, the screen should list every company-year again from stored data and stay on the company the user was working with.

Right now the load handler binds `CompmstService.List()` into `bindingSource`, calls `MoveLast`, and then `ShowPictures`. Nothing rebinds after that. After an Add, the source seems to hold only the new record. After cancelling an edit, the bound objects still carry what was typed. I'll move the binding into one helper that rebuilds the list from the service, finds the requested `CompId`, sets `Position` to it, and falls back to the last row when it isn't found. The load handler calls it with 0, which keeps today's show-the-last behaviour. The save path calls it with the saved company's id, after the `SetCompany` step. A `CancelAfter_Click` handler calls it with the current `Compmst` id, or 0 when `Compmst` is null, as it probably is after cancelling an add.

The base form needs matching work. Screens with `Fields_To_View` should page by moving the binding position over the fully bound list instead of querying. Delete should restore the blank row and show the last record. `FromNavigation` should be reset even when there is no navigation field. One edge case still needs a look: an empty list gives a position of -1.

Tests should check these outcomes:
- After adding and saving, every company-year is browsable and the new one is current.
- Cancelling an edit shows the stored values on the same company.
- Cancelling an add lands on the last company.